The default temperature points that the app fills in are wrong. Points 3 and 4 come out as -5 and -20. That breaks the rising sequence (-40, -25, -10, …, 35, 50, 65), so every place that resets to defaults produces a bad threshold table. They should be 5 and 20 everywhere the defaults are applied. Separately, a failed update check currently vanishes without a trace. The failure should surface to the background worker, and the user-facing path should record an error in the log, so problems with updates can be seen.

Several branches in this file seed `parametres` with the same default temperatures through `TryParseTemp`. Indices 0–2 and 5–7 form a rising scale, but index 3 is "-5" and index 4 is "-20". That is clearly a sign slip: -20 falls below -10, and -5 sits between -10 and the positive values. The intended points are probably 5 and 20. I fix all three copies in this file, and the same block elsewhere in the project gets the same correction so every reset path agrees. A test should reset to defaults and check that the eight temperatures are strictly increasing, with 5 and 20 at positions 3 and 4.

The update check has two bare `catch (Exception)` blocks that do nothing. In the one near the `backgroundCheckUpdate.CancellationPending` check, I rethrow instead of swallowing. I rethrow rather than log there because that code probably runs on the worker thread. A rethrown exception then reaches the completion handler through `e.Error` instead of touching the UI or log from the wrong thread. I still need to look at how the `backgroundCheckUpdate` completion handler treats `e.Error`, so that a rethrown failure does not become an unhandled crash or a misleading "no update" result.

The second empty catch, in the branch that acts on the check result, gets `Log_Add("Проверка обновлений", "Ошибка")`. That matches the existing `Log_Add` style and the similar "Установка обновлений" logging in the install path. A test should force the check to throw and assert that an error log entry appears and the app keeps running.